The hero's movement code sets the rigidbody velocity in several separate branches, with the zero-velocity case written out twice. I want the same movement behaviour, but with the velocity decided in one place and written to the body once, so the logic is easier to follow and extend.

Right now the movement block assigns body.velocity in four places. Forward input sets it to transform.forward times speed. Backward input sets it to the negated value. With straight movement allowed but neither key held, it is set to zero, and it is set to zero again in the outer else when game.allowMoveStraight is false. The duplication is error-prone: a new branch could easily forget to reset velocity and leave the hero drifting.

I'll start a local Vector3 at zero, let only the forward and backward branches override it, and assign body.velocity once after the conditional. Both zero cases then fall out of the default, so the empty else branches can go. Behaviour should be identical: the speed selection between slowSpeed, runSpeed and walkSpeed is untouched, and turning after it is unaffected. A test should check the four cases: forward, backward, no input, and straight movement disallowed. It should confirm the last two still yield zero velocity.